The end-of-run flow has no test coverage. Winning E1 and moving on to E2, how badge bonuses combine with level points, and losing all lives through game over, score submission and the leaderboard all go untested. Tests for these are needed so regressions get caught. They should use the same ship and attribute lookups the other test classes already use, and not keep separate private copies of those helpers in each class.

At present HudTests and CombatTests each declare the same two private static helpers. One is Ship, which returns PlayerViewShip.current.logic. The other is Stat(name), which looks up an attribute on that ship. The new run-end tests need both helpers too. They set the ship's health to kill it and read the LifeNumber attribute to check that a life was lost. Adding a third private copy would make the duplication worse. I'll make the helpers internal on CombatTests, since that is where they mainly live, and have HudTests call CombatTests.Ship and CombatTests.Stat. The new test class will call them the same way. A shared base class or a separate helper class would also work, but these are static accessors and widening their visibility is the smallest change. HudTests otherwise behaves as before: it sets BombCharge, waits for health to drop below 100, compares the health bar width to the health fraction, and forces health to 1 before it waits for the lose outro.

The new tests need to pin down several things. Winning E1 reaches the win outro, the blue-bar score eventually equals the Points stat, and the next level is E2. Badges add their points to the level points before the difficulty and other multipliers apply. After three deaths the game goes to GameOver and then SendScore, and the name that was entered shows up on the leaderboard after a restart.